Tests that need to get into a level have to repeat the whole menu click sequence each time: mission mode, level, Continue, waiting through loading, and the loading continue button. There is also no simple way to check how many children with a given name sit under a parent. Tests want both as short calls, to keep them readable and catch duplicated UI such as the store opening twice.

The static Game test helper currently has Run for command sequences, plus Find, Text and Interactable. Any gameplay test has to spell out the full path from the main menu into GamePlay. The vehicle selection test already shows that path: click Mode1Btn, click the level button, ContinueBtn, wait for the bar, click LoadingContinueBtn, then wait 0.2. I'll wrap exactly that sequence in a Play(level) helper that builds the level button name from the number and passes everything to Run. Putting it in the helper means the 4-second wait lives in one place.

For counting, GameObject.Find only returns one match, so it can't show whether the store was instantiated twice. I'll add Count(name, parent). It iterates Engine.Children of the found parent and tallies children whose name matches. The new store test asserts one "Store(Clone)" under Canvas after clicking twice, and zero after going back. The parent probably has to exist, or Find returns null. Also, only direct children are counted, probably.